The Project Cost dictionary wrappers still pass table buffers to procedure and function calls by calling ToArgument on each table wrapper. They also read root through this or base. Both should move to the shared conventions, so the generated wrappers stay consistent with the updated Dexterity Bridge base types.

This wrapper for Trigger_SOP_Dist_Write_procedure_before does two things the other wrappers are moving away from. WrappedScript resolves the procedure through this.root.Dictionary.Procedures, and the table parameter SopDistributionWorkHist is turned into an argument with its own ToArgument instance method. The table wrappers now route their own ToArgument through the static Table.ToArgument, passing this. So I call Table.ToArgument(SopDistributionWorkHist) directly and reference root without the qualifier. Keeping the instance call would also work, but it leaves an extra hop and two styles across files. The procedure name string stays the same, so the lookup behaviour is unchanged.

The same edits have to go through the other procedure, function and table wrappers in the dictionary. A test should check that invoking this procedure still marshals the table buffer at arg[8] and the primitives around it as before.